The synchronised entry collection is harder to read than it needs to be. Each add and remove casts the entry to INotifyPropertyChanged just to hook or unhook the change handler. The service's delete method is called DeleteItemAsync even though it runs synchronously and returns a bool, which misleads callers about when the row is actually gone. The parameter of DoSaveOnly is named "sender" although it receives an entry. This is a cleanup: the names should describe what the code really does, and behaviour stays the same.

In the collection, Add, Remove and the bulk remove all write `(entry as System.ComponentModel.INotifyPropertyChanged).PropertyChanged`. If `T` is already constrained to that interface, which I still need to check on the class declaration, the cast does nothing and I can write `entry.PropertyChanged` directly. With that constraint, the `as` could never yield null here, so this is only about readability. The service method `DeleteItemAsync(long id)` simply returns `Collection.Delete(id)`. There is no Task and no await, so the delete completes before `base.Remove(entry)` runs. The "Async" suffix wrongly suggests a fire-and-forget call whose bool result is being discarded.

I'll rename it to `DeleteItem` in the service and update both call sites in the collection. I'm choosing a rename over making it genuinely async, because Add already calls `CreateItem` synchronously inside `addRemove_lock` and `DoSaveOnly` already calls `UpdateItem` synchronously. Awaiting inside a lock isn't possible anyway. The rename also means I have to search the project for any other callers of `DeleteItemAsync`, or the build breaks. `DoSaveOnly`'s parameter becomes `entry`, which matches what it casts to `T`. Named-argument callers of that parameter need the same search. No behaviour changes, so existing tests for add, remove and save should pass untouched. At most, a test can confirm that a removed entry is gone from the store right after Remove returns.